The vehicle sync and login code compares and stores bare integers for several meanings: a vehicle's deleted flag, its sync state, the "Key_Sync" login mode preference, and server response codes. Values such as 0, 1, 2 and 66 are hard to read and easy to mix up between meanings. The goal is for each comparison to state what it means, with runtime behaviour unchanged.

In the dashboard, the sync callback deletes a vehicle locally after a successful upload when `v.Deleted == 1`. The same check decides whether to call the Remove endpoint. Sync runs on startup, after saving kilometres and after servicing only when `PlayerPrefs.GetInt("Key_Sync") != 0`. Other places reuse the same small integers with other meanings. `Key_Sync` is set to 1 for Facebook login and 2 for the WelneZa account. Vehicle `Synchronized` moves between 0, 1 and 2. Server `Code` 0 means OK and 66 means the user already exists. The readability problem is that the same literal means different things depending on context.

I'm replacing the literals with named values that each keep exactly the old number. There is a deleted-yes/no pair, log modes with a "no" value, vehicle sync states, and an API result enum for server codes. Using `LOG_NO` for the "sync off" check is right because disconnecting writes that same value to `Key_Sync`. I'm keeping a separate enum for server codes so they aren't confused with local states. One literal `0` in the SQL of `SetSyncVehicle` still needs a look. A test should check that each constant equals its previous literal, and that sync still fires for modes 1 and 2 but not 0.